Under a culture such as de-DE, the numeric text box misreads decimal input. It always takes the period as the decimal mark, but the value is parsed and grouped using the current culture. So typing "1234.5" does not give the text "1,234.5" or the value 1234.5. Also, "-." and a lone "-" should count as partial entries with a value of 0, not keep some earlier value. Display and value should be the same in every culture.

Today the box builds digit_result using "." as the decimal mark and "," for grouping. It then calls double.Parse(digit_result) and long_number.ToString(format) without naming a culture, so both follow the thread's current culture. Under de-DE the period is read as a group separator, or the parse fails. The grouping character that format emits also changes with the culture, so the text no longer matches what the rest of the control writes and strips. The text box chooses its own separators, so parsing and formatting should use CultureInfo.InvariantCulture, not the current culture. I am not switching the box to the culture's NumberFormatInfo, because the hard-coded "." appended before the fraction digits, and probably the stripping logic, assume period and comma.

Two partial states need attention. A lone "-" currently returns early without touching numericValue, so it keeps whatever the last number was. It should be set to 0d. "-." is not in the partial list, so it would reach double.Parse. It should be treated like "" or "." and produce 0. The comment about 1,234,567.50 should now say the result holds in any culture.

A test should set CurrentCulture to de-DE, type "1234.5" with HasDecimal, check for "1,234.5" and GetValue() of 1234.5, then restore the culture.